When a search of script objects by tag, remark or type matches nothing, the form that shows the results gets a table with no columns and its layout breaks. An empty result should keep the usual columns so the form still lays itself out normally.

This method builds its SQL from optional filters: Tag and Remark with LIKE, XType with equality, each value passed through SqlText. It then calls SQLObbeVik.QueryTable. The inline note I'm adding says that the JSON path behind that call returns an empty table with no columns. With zero rows it has nothing to infer columns from, so it returns a table with no columns. The form then lays out a table without columns. SQLObbeVik.QueryTableWithArrayByte reads the result as bytes, so an empty result still carries its schema. Switching to it fixes the problem at the source. The other option is to patch every consumer to guard against a column-less table, and I'd rather not.

I still need to check two things in QueryTableWithArrayByte. First, that column types and names match what the form binds to, especially any binary or date columns. Second, that it handles errors the same way QueryTable does. A test should run a filter that matches nothing and assert that the returned table has the expected columns and zero rows. It should also check that a normal query returns the same data as before.